In a picture window that is not published, pressing zoom in has no visible effect: the picture on screen stays the same size. Zooming in should enlarge the shown picture, step by step, up to four times its size. The zoom-in button should then disappear, as it does for pictures that others zoom.

Today the picture status bar's zoomInBtn, zoomOutBtn and resetMoveAndZoomBtn are wired to picBar's click handlers. The zoom helper inside the picture window template probably has no controlled transform set, so a local zoom never reaches any visible object. The image that is shown sits at displayer/displayImg, and the zoom that comes from other people already sets that transform. The simplest fix is to wire the PDSUiZoomHelper's controlledTransform to displayImg in the start-up wiring. That way local zoom and the others' zoom act on the same image, and I do not need a second code path.

The test opens a private picture ("cat.png") and presses zoomInBtn six times, more than should be needed to reach the limit. It then checks two things: displayImg's localScale.x is clamped at exactly 4, and the zoom-in button is inactive once that maximum is reached. Pressing more times than needed is what checks the clamp.